Calling init a second time on the size definition loader with a different file leaves stale entries in sizeIndex. Lookups can then return keys from the earlier file that no longer match the freshly rebuilt size list. Each load should start from a clean index.

Today init rebuilds the size list from the XML on every call, but it never clears sizeIndex, and the doc comment even says that sizeIndex keeps its old keys. If a caller reloads from another file, or from the same file after its columns change, sizeIndex still holds old keys. Those keys may point at positions or definitions that the new size list does not have. Anything that resolves a column type through sizeIndex could then pick up a wrong entry or run off the end of the list.

The simplest fix is to clear sizeIndex right where size is recreated, before the root check. That keeps the two consistent on every path: if the root is missing, both are empty rather than one empty and one stale. I am clearing the existing dictionary rather than replacing it with a new one, because something else probably holds a reference to it. That still needs a look. Earlier failure paths, an empty path or a failed load, return before this point and leave both untouched, which is how size already behaves. I also need to update the summary comment. A test should load file A, then file B with different column types, and assert that keys only in A are no longer present.